Test mode does not behave consistently across sessions. The `testMode` field is never restored when settings load and never written when they save. The toggle also assumes test mode is on when nothing has been stored yet. A fresh install should start with test mode off, and whatever the player last chose should survive a restart.

Right now the load and save routines in `Option` handle `isAds`, `isSignedIn` and the friend-invited flag through PlayerPrefs, but they skip `testMode`. So the field keeps whatever value it starts with until `ToggleTestMode` runs. `ToggleTestMode` itself reads the "testMode" key with a default of 1. On a fresh install the first toggle therefore treats the current state as on, flips it to off and stores 0. That is backwards from what the field probably shows, so the first press appears to do nothing.

I'll make the load routine read "testMode" with a default of 0 and the save routine write it back, next to the other flags. I'll also change the toggle's default to 0 so both places that read the key agree that a missing key means off. I could drop the PlayerPrefs read from the toggle and just flip the field. I'm keeping it, because it changes less, and once loading syncs the field the two sources match. A test should check that a fresh install reports off, that the first toggle turns it on, and that the value survives a save and load.